Some of the interaction-feedback code is harder to read than it needs to be. It has a one-use temporary array, a ternary that only restates a boolean comparison, and vague local names such as "rst". It should be tidied for clarity without changing any behaviour, so it is easier to maintain.

In InteractFeedback, the update path stores the result of interactZone.FindInteractObject() in a local _colz only to loop over it once. The activation call passes infoText.text == string.Empty ? false : true, which is just a roundabout way of writing the inequality. ParseName builds its result in a variable called rst, which tells a reader nothing. None of this is a bug; it is noise. I am inlining the call into the foreach, replacing the ternary with infoText.text != string.Empty, and renaming rst to result.

Each edit has to stay behaviour-preserving. FindInteractObject is still called once per pass, and ParseName still stops at the first underscore. Changing ParseName to a StringBuilder or IndexOf would be a larger change than a rename, so I am not doing it here. The same naming cleanup applies to the temp variables in PlayerScenePosition, which become line and word. A test should confirm that ParseName still returns the prefix before the first underscore, or the whole name when there is none, and that the prefabs are active exactly when the text is non-empty.